At the start of the second half, the ball that hasn't been kicked yet stays on the first-half spot instead of moving with the new camera position. It should sit on the second-half spot, in front of the camera, so the player can actually take the shot.

Right now the ball's spot is worked out only once, in placeBall. It takes the manager's position plus forward times spotDistance and flattens the height to Ball.radius. After that, nothing moves the ball again. When the manager (and camera) move for the second half, an unkicked ball is left behind at the old spot. I'll move that spot calculation into a small helper. placeBall can use it, and so can Update, which snaps the ball back to the spot each frame while the ball is not inPlay. The manager's transform probably changes during the half-time change. Following it in Update handles this without having to hook whatever code does the move.

The inPlay guard matters, because a kicked ball must never be pulled back to the spot. The null check covers frames before any ball exists. The height stays at Ball.radius, so a tilted transform can't lift the ball. A test should check that after the second half begins, the ball's z is -20, which is 5 m ahead of the camera.